The puzzle board tests only check how a stage is laid out when it loads. Nothing covers a real turn: a swipe that lines up a match, the line being deleted, the score going up, the move counter going down, and the board filling back in. The scene used by the tests also does not fully wire the score view, so the current score cannot be read back. I want a test that plays one matching swap on a known stage and checks that the whole turn resolves correctly. That way, breakage anywhere in the match, score or refill path shows up.

Today the fixture starts a stage with StartStage and waits until the PuzzleBoardManager singleton exists and the board reports IsWaitingInputPhase. The existing Fact only reads piece colours through ColorAt. No test drives input. I want to play a swipe the way the touch controller sends it: OnSelectPiece, then DoReplacePiece from one cell to the other, then OnReleasePiece. I'll put that sequence in a small Swap helper. Calling the internals directly would skip whatever bookkeeping the select and release steps do.

The tricky part is knowing when a turn has finished. IsWaitingInputPhase alone is probably not enough, because the board can report it while pieces are still falling. So the settle helper also walks cells 9 through 89 and requires each one to hold a piece that is not IsExecuting. It counts consecutive frames where that holds and only returns once it has passed 15, all inside a 30 second RunUntil budget. A single quiet frame could be a gap between cascade steps, so one frame is not enough proof. Reading the score needs ScoreView to work in the test scene. Its GetCurrentScore probably depends on m_Number, so the scene builder has to create a NumberViewer under ScoreView, fill it, and assign it. Until that is done, the score assertion can't be trusted.

On tstage_0901_1, swapping BASE with ABOVE should make a line. The test should pin several things: the move count reads 19 afterwards, and the score is above zero. The pieces that sat at 18 and 19 should now be the exact same objects at 9 and 10, and the piece swapped up should be back at BASE, all checked with Assert.Same. Finally, every cell from 9 to 89 should be non-null. I'm only asserting what follows from this stage's layout. That includes the 19, which probably means the stage starts with 20 moves.